The enums that list the option groups and option pages use member names that do not match the names the rest of the options code uses for the same settings. Examples are ARAP, Stock, Decimals, Miscellaneous, GoodsAndServicesTax, SecurityPolicy, DefaultAccounts, LandingCost and FiveCentsRounding. Because of this, tying a page to its settings form or registry group means keeping a second set of names in mind. The members should carry the same names used elsewhere, while every caption the user sees stays exactly as it is.

Both enums tie each member to its on-screen text through a DefaultString attribute. The captions ("A/R & A/P", "Stock", "Decimals", "Goods and Services Tax", "Landing Cost", "5 Cents Rounding", and so on) are what users read. The member names are only identifiers, and several of them differ from the names used in the rest of the options code. There is a registry namespace called Misc and one called WithholdingTax, and the option pages are built around names like Account, Journal, Security and LandedCost. So I rename the members and leave every DefaultString untouched: ARAP becomes Accounting, Stock becomes StockMaintenance, Decimals becomes Decimal, and the same for the other mismatched ones. Members that already match, such as AccountCodeFormat, HelpFile, GLPosting, CashSale and BarCode, keep their names.

I keep the order of the members, so their underlying integer values stay the same. I still need to check whether any page or group is saved or looked up by its name as a string, for example in stored layout or last-selected-page settings, or as a localization key. If so, existing data would probably no longer resolve after the rename. I also need to update every reference across the project. The Misc and WithholdingTax namespaces now sit beside these names, so some unqualified references may become ambiguous; the GST analysis code already needs Misc.Utils instead of plain Utils.

A test should pin down two things. First, each renamed member still returns its original caption, with "Default Debtor & Creditor" still on DefaultDebtorCreditor and "General Stock Setting" still on GeneralStocksSettings. Second, each option page still opens under its group.